The chat page's move-log code is hard to follow because its names say the wrong thing. The marker at the head of the move list is typed as if it were a tap bar. A method named as though it destroys the move display actually appends new entries to the text. A parameterless "update" method only resizes the text to fit. The slide-out distances are held in `_widthOrHeight` and `_widthOrHeight1`, which hide which is which. I want names that describe what each piece does, so the next person can safely work on the move log. Behaviour must not change, including the table root class that shares the marker.

On this page, `mOriginalGameMoveList[0]` holds a refresh mark taken from the `TAP_BAR` enum as a string. `Update` compares it with `TAP_BAR.UnDone.ToString()` and redraws through `UpdateTapGameMove(true)` when it matches. The redraw path first sets the mark to `Done`, then calls `DestroyTapGameMove` and the parameterless `UpdateTapGameMove`. Reading their comments, `DestroyTapGameMove` appends the entries added since the last draw, from `lastCount` onward, while the cap is not reached. The parameterless `UpdateTapGameMove` sizes the text to its content and shifts it up by any overflow past the viewport. The names describe neither job, and the overload that shares the `UpdateTapGameMove` name makes the call chain especially confusing.

I am going with a pure rename rather than restructuring the flow. The enum becomes a name about move-list state. The append step gets a build name and the resize step gets a fit name. The two size locals become `rootWidth` (sizeDelta.x) and `rootHeight` (sizeDelta.y). I keep the `UpdateTapGameMove(true)` overload that `Update` calls under its current name, since only the parameterless one is misnamed. I keep the enum members `UnDone` and `Done` unchanged. The mark is compared as a string produced by `ToString()`, so member names carry meaning at runtime.

The slide-out logic stays exactly as it is. The vertical variant (name ending in "v") still moves Y by the width over 0.4s, and the other variant still moves X by the height over 0.25s, both with the same completion callback `mn.bas(mn.bai())`, whose naming is unclear to me. The clearer local names make this cross-axis pairing visible, and that deserves a separate look, but changing it is out of scope here.

The enum is public and used elsewhere. `RootForIxlaRio` seeds `mGameMoves` with the `Done` mark, sets it to `UnDone` when a chat arrives, and names the enum in its doc comment, so those references and the comment must move with the rename. I should also search for any other qualified uses of the old enum name. A test should pin down three things. A new chat sets the mark to "UnDone". The next `Update` redraws once and leaves the mark at "Done". The mark's string values stay the same literal text as before.